The digital I/O configuration page has fallen behind the rest of the configuration tool. It still uses the old Agito-named page communication interface and error-handling method, the old tab-code and language enums, and it does not declare the base-page and sub-tool roles that other pages such as the mode-selection page now declare. As a result it probably no longer builds against the current shared libraries, and the host cannot treat it like its sibling pages. It should build, be hosted the same way as those pages, and keep its current tab captions and view switching in English and Chinese.

Today Config_IO_Digital implements only AgitoPageCommunicationInterface and exposes AgitoWindoDoHandleCommunicationError, which always returns true. In its constructor it adds the IO and IOParam tabs by passing TabButtonCodes values to TabLikeButtonText.Instance.GetDataDescriptionByCode. It also looks up the IO caption a second time inside a try block. If that lookup throws, it falls back to the InterpolationTable caption. In TAB_Buttons_Clicked it chooses between English and Chinese caption matching by comparing MainMenu.LanguageType with LanguageTypes.EnglishUS and LanguageTypes.Chinese. Config_Select_Mode already uses CynevexPageCommunicationInterface and is gaining CynevexPageBaseInterface and SubToolInterface. The new ConfigParametersPage declares the same three. So the shared names have probably moved to Cynevex, and this page is one of those still on the old ones.

I want the declaration to match its siblings exactly, with all three interfaces. That way the host can handle every configuration page the same way. The error handler gets the Cynevex name and keeps returning true. Whatever members CynevexPageBaseInterface and SubToolInterface require still need a check against what this class already provides, such as Axis and m_IsCanExitTool. The tab codes probably now live in TabLikeButtonText.ECODES, and GetDataDescriptionByCode probably takes an int, so each call casts the enum value. I could reintroduce a TabButtonCodes alias instead, but that would keep a second name for the same codes alive in only one page.

For language, I compare MainMenu.LanguageType with 0 for English and 1 for Chinese. This assumes LanguageType is now an integer and that this mapping matches the rest of the project. I still need to check that, because a swapped value would silently match no caption and switch nothing. The captions in the switch statements must also still equal what TabLikeButtonText returns for each language. The InterpolationTable fallback is only used for the initial tab click. It is not handled in TAB_Buttons_Clicked, so it switches no view, and this change leaves it as it is.

A test should check four things. The page can be cast to each of the three interfaces. Both tabs are added with the expected captions. Clicking each caption switches the view when LanguageType is 0 and when it is 1. CynevexWindoDoHandleCommunicationError returns true.